The kitchen display (KDS) dish-crossing flow, which tracks a dish from preparing to cooking to serving, and the order and dish handling around it need fixed numeric codes. Today those codes are not collected in the shared infrastructure constants, so callers fall back to bare numbers. There are codes for record status, flow stage, stage state, crossing status, meal-set main dishes, tea items, takeaway snack orders, order sources and takeaway print platforms. We want them defined once, in one named and documented place that matches the existing enums and database defaults. That makes the new KDS board and order logic readable and keeps it consistent.

The shared constants class in DALLALIN.RMS.Infrastructure holds string flags such as UN_REPLACE_FLAG and the split-separator character forms. It has nothing for the KDS dish-crossing board or the order and dish values that the new flow has to branch on. Code that builds or advances board records would have to write literals like 1, 2, 4, 8 or 5 inline. Those literals are easy to get wrong and hard to search for.

The values themselves already exist in the domain. Related enums are CrossDishFlowStatus (Prepare, Maked, Completed), DishPropertyType.MealSetted, OrderDishTeaType.TeaWithSize, SnackOrderType.Send, OrderSourceType and DevliveryThirdTakeoutType. I am adding plain int constants instead of referencing those enums directly, because the board code probably compares against raw database columns such as status_code, cross_status and is_confirm_weight. Most constants' summaries name the enum member or column they mirror, so anyone reading them can check the number against its source. The enum values I quote still need a cross-check before I rely on them. Putting the constants in a region next to the existing ones keeps one place to look.

Several values overlap on purpose, so I have to be careful. A record being enabled, a board record being in progress, the cooking stage and the cross_status "out of kitchen" value are all 1. Stage "pending" and the board "not shown/cancelled" state are both 0. The summary for pending says it matches the database default of 0, so a new record's stages start out correct without an explicit write. The stage values 1, 2, 4 and 8 look like bit flags, but nothing here shows whether the callers combine them or treat them as distinct values. The board code has to decide that consistently. The "done without executing" value of 3 is a stage state, not a stage, so it must not be mixed up with the stage numbers, even though 3 falls between 2 and 4. A few names, such as XQZB and BendRec, are unclear. I keep them as they are and rely on the summaries to explain them.

Order sources and print platforms share the numbers for Douyin (9) and JingDong (10). Meituan and Eleme are reversed between the two groups: as order sources Meituan is 4 and Eleme is 5, while as print platforms Eleme is 2 and Meituan is 3. Any mapping from source to print platform has to go through these names and never assume the numbers are equal.

Other files change alongside this. One string helper class gains ToBigInt and TryConvert extension methods over TryConvertUtil. In another class, HideMoblie and IsNetError become extension methods. A controller gains a using static for PadV2Requests. The call sites that switch from literals to these constants also need a look, so that each one picks the constant with the right meaning and not just the right number.

A test should pin each constant against the enum member or default it claims to mirror. In particular it should check CrossDishFlowStatus Prepare, Maked and Completed against 1, 2 and 4, and MealSetted against 5. It should check the source and print-platform pairs for each delivery platform. It should also check that a freshly created board record reads 0 for every stage.